Building the log or notification body for a record fails when the record has no IssuanceDateTime. For example, a record saved without an issuance time cannot be processed. A missing issuance time should leave that part of the body empty, as the other optional dates already do.

This body-building code appends each field to `body`. DocDate is appended only inside an `if (record.DocDate != null)` check and is read through `.Value`, which shows the optional dates are nullable. IssuanceDateTime is formatted with `.ToString(format)` and no guard at all. If it is nullable, that call either will not compile against `DateTime?` or fails at runtime when the value is null. I could wrap it in a null check like DocDate. But the comment says IssuanceDateTime shares a format with ApprovedDate and InactiveDate, and I want its label to stay in the body even when it is empty.

A null-conditional `?.ToString(...)` gives exactly that. It yields null, which string concatenation treats as empty, so the label and separator stay and the date is blank. Nothing else in this block needs changing. A test should build a body with IssuanceDateTime null and check there is no exception and the label is followed directly by the separator. It should also check that a non-null value is still formatted as before.